In the dialog for picking unused connections to remove, the first column labels each port's owning plug-in host differently from how that host is named elsewhere in the app. Users should see the same readable host name there as everywhere else, so they can tell which ports they are removing.

The list is a multi-select view of ConnectionItem rows. Column 0 shows the endpoint host, and column 1 shows the item's Name. Right now column 0 formats the host with GetEndpoint().GetNotation(). Other code uses ReadName() for a rack object's user-facing name. For example, IPluginControlSurface builds its display name from RoutableObject.ReadName(). So this dialog is the odd one out. I am switching the column to ReadName() so it shows the host the way bindings and control surfaces do. I am not adding a separate formatter, because that would only duplicate the naming rule.

One edge case needs a look. GetEndpoint() goes through GetOwner(), which only returns something for an AudioPort. For MIDI ports, which are ProjectItem rows, it gives null. I need to check whether such rows can reach this list, because calling ReadName() on a null endpoint would fail. A test should fill the dialog with ports from a named host and check that column 0 matches that host's ReadName(), and that column 1 is still the item's Name.